Branch-copy code stamps copied figures, both the virtual-length label and the tapping-material annotation, with a category written as an integer cast of the generic figure enum. The rest of the presentor now compares categories against the harness-specific category set. These copies should carry the same harness branch-part category, so that category checks elsewhere recognise them consistently.

When a branch is copied, the tool copies figures, gives each copy a new UniqueName, tags one copy HarnessTags.VirtualLength and the other HarnessTags.TappingMaterialAnnotation, and sets Category to (int)FigureCategory.BranchPart. Other presentor code, such as the mirror tool's NotMirrorFigureCheck and the man-hour node-memo test, now compares Category against HarnessFigureCategory members. The generic FigureCategory is being kept for drawing primitives like LineSegment and FillRectangle. So these copies are probably stamped from the wrong set and may not match whatever later checks for a branch part.

I am changing both assignments to HarnessFigureCategory.BranchPart without the int cast, the same form the mirror tool uses. The other option, keeping the cast and adding a harness member to the generic enum, would mix the two sets again. I still need to check that Category accepts HarnessFigureCategory directly. A test should copy a branch and assert that both the virtual-length copy and the tapping-annotation copy report HarnessFigureCategory.BranchPart.